Code that refers to the skill-data enums through the short name `SkillData` does not reliably resolve to `Game.SkillData` across the project, so files like `Career_DamageCheck` risk failing to build. References need to resolve unambiguously, without changing how the damage check behaves.

`Career_DamageCheck` declares `WeaponAttackType` with the fully qualified type `Game.SkillData.EAttackType`. But its default value and the weapon check both use the short form `SkillData.EAttackType.None`. If another `SkillData` is probably in scope, that short name either becomes ambiguous or binds to the wrong type. I could add a using alias, but every affected file would need its own. The declaration already uses `Game.SkillData`, so I will fully qualify the two `None` references to match it. The same qualification is needed in most of the other files that use the short `SkillData`, and I will apply it there too, while the weapon check-skill comparisons against `SkillData.ESkillType.None` instead use `GamePlayEvent.EExploreSkill.None`.

Behaviour must stay the same. When `WeaponAttackType` is `None`, `typeResult` stays true for any weapon. Otherwise it is true only when the weapon config's `AttackType` equals it. A test should check both cases, and the project should compile cleanly.